Pinching a sticker to resize and rotate it is unreliable on multi-touch devices. It works with a fresh two-finger gesture, but often fails once other fingers have touched and lifted. The pinch may never start, may stop partway, or may follow the wrong finger, so the sticker jumps in size or angle. The two fingers that began the pinch should be tracked for its whole length, whatever else is on the screen. The pinch should end only when one of them lifts or is cancelled. Users editing stories need this gesture to behave predictably.

The pinch state machine in PinchToZoom stores two values, firstTouchId and secondTouchId, and reads them straight back as indices into Input.touches. Every state that checks for a touch does the same thing: it tests Input.touchCount <= firstTouchId, then reads the phase at Input.touches[firstTouchId]. The same indexing is used for both raycasts, for the starting distance and angle in ValidatePinch, and for the scale and rotation in PinchUpdate. That is only correct if each finger's id equals its slot in the array, and Input.touches makes no such promise.

The order of the array does not follow finger ids. After a finger lifts, the other touches can move to new slots while keeping their ids. A new finger can also get an id larger than touchCount - 1. Take a pinch held by fingers 1 and 2 after finger 0 has lifted. The touchCount <= secondTouchId guard fires and the pinch drops back a state even though both fingers are still down. In other cases the index lands on a different finger, so the distance and Atan2 angle are worked out from the wrong pair and the sticker jumps. I still need to check the first two states, where the ids are assigned, to confirm they store fingerId and not the loop index.

My fix is to turn each stored finger id into its real position in Input.touches. I do this once per Update, into the locals first and second, and use those everywhere the ids were used as indices. A small TouchIndex helper scans the array for a matching fingerId. When the finger is gone, it returns touches.Length. That sentinel is the reason for the design. The existing guard, touchCount <= first, then reads "this finger is no longer present" without any rewriting, and the phase checks for Ended and Canceled stay exactly as they are. I could instead change each check to search for the touch, or store whole Touch structs. Either would mean touching every branch and would risk drifting from the current state logic. Looking up the index once keeps each state's logic the same and only changes what the index refers to.

The lookup sits after the early return and before the multiTouchEnabled branch, so it runs once per frame. It uses the ids as they stood at the start of the frame, which is what the continuation checks want. A finger in its Ended phase is still in the array for that frame, so it is found, and the phase check resets the state as before. A finger missing altogether gives the sentinel, and the touch-count check resets the state. Input.touches builds a new array on each access. The helper adds two accesses per frame to the many already there, so I won't restructure the rest.

Beyond this file, the SCAsset change makes assetUITex always come from the component. That means the flip setup now depends on whether assetData.assetUITex is null. The StoryEditor popup text also only switches to popupBack2ContainerAppPlayer in guided-wizard mode. Neither affects the touch lookup, so they need no coordination here.

A test should pin down these cases. A pinch with fingers whose ids do not match their array slots must start, scale and rotate, for example ids 1 and 2 after finger 0 lifts. A pinch must keep following its own two fingers when an unrelated touch ends and the array reshuffles. Lifting either pinch finger must still return the state to LookForFirstTouch or LookForSecondTouch as it does now. The scale ratio and rotation delta should be checked against the positions of the intended fingers, not against whatever sits at their old slots.